The edit-track screen has some leftover noise that makes it harder to read and maintain. The clear routine empties the artist text box twice in a row. The BackgroundWorker handlers that save a track and flag a track are written in a verbose style: each lambda is wrapped in an explicit DoWorkEventHandler or RunWorkerCompletedEventHandler constructor, and its parameters are named param0 and param1, which say nothing about their purpose. The goal is a cleanup with no change in behaviour, so the code reads like ordinary idiomatic C# and matches how the other screens and controls write their event handlers.

The clear routine calls textBoxArtist.Clear() twice. The second call does nothing, so I delete it. The routine still clears the title, artist and album boxes, blanks the comboBoxYear text and clears the tagManager.

In the save path and the flag path, the handlers are built as "new DoWorkEventHandler((object param0, DoWorkEventArgs param1) => ...)", and the same pattern is used for RunWorkerCompleted. The C# compiler can work out the delegate type and the parameter types from the event itself, so the wrapper and the explicit types add nothing. I am switching to the short lambda form with parameters named s and args. The save completion handler reads the error through args.Error instead of param1.Error. I am keeping the bodies exactly as they are. The save worker still updates local storage with currentData and calls through with the initial title, artist, album and year. On completion it hides pictureBoxLoader and either shows the "The track could not be saved: " message or calls SlideOut. The flag worker keeps its empty catch, and on completion it hides the loader and disables buttonFlag. I also have to change each closing "});" to "};" to match the new form.

Other files are getting the same treatment, with sender and e replacing param0 and param1. That matches the usual .NET naming. I could use those names here too, but s and args are just as readable. Neither completion handler ever uses the sender, so the name choice has no effect. This is a purely syntactic rewrite, so there is no new behaviour to test. What I need to check is that the project still builds, and that saving a track (including the error message path) and flagging a track behave the same as before.